The codebase refers to the same animal categories under different names: some places check for a "Standard" animal, others for a lowercase "dog", and others for "UNASSIGNED". Shelter names are similarly mixed. This makes the type checks hard to trust and easy to get wrong. The pee behaviour in particular should treat ordinary dogs by the single agreed dog type. When a dog pees, the pee particles should start and stop as before, puppies should keep their current handling, and only dogs should have the particle emission rate shaped.

In the peeing action, five places check for `AnimalType.Standard`. When the action is broken off, it starts the pee particle effect through `AnimalVisualEffect.GetParticleEffect(AnimalVisualEffectsType.Pee)` and stops it again only for Standard animals. The normal `DoActions` path does the same for Standard or Puppy. The emission-rate shaping returns early for anything that is not Standard. The name "Standard" is really the dog, and other files in the same cleanup use `AnimalType.Dog` in place of `Standard` and `dog`, and `None` in place of `UNASSIGNED`. So this file has to follow, or it will either fail to build or check against a value that no longer means dog.

I am keeping this to a straight rename and leaving the logic alone. The Standard-only versus Standard-or-Puppy split between the break path and the `DoActions` path stays exactly as it is, and so does the early return in the emission shaping. A related consideration: there is an `IndicatorType` enum whose first member is `Dog`, and its comment says `AnimalSound` parses the `AnimalType` name into it. That means the `AnimalType` names probably have to line up with it, which is another reason to choose `Dog` over keeping `Standard`. The inline comments here still say "Standard animals". They should probably be reworded so they don't contradict the code.

For other files, every remaining reference to `Standard`, `dog` or `UNASSIGNED` still needs a search across the project. So do serialized inspector values, since a renamed enum member can change how stored data maps onto it. A test should check that a Dog-type animal plays and stops the pee particles both on break and on completion. It should check that a Puppy gets them only in `DoActions`, and that cats and horses get neither.